Recursive group layering converts a GroupAlignmentPolicy straight into a LayerMergingPolicy. Because the two enums' underlying values do not line up, nested groups end up merged with the wrong alignment or placement. The same intended alignment should come out regardless of which enum it passed through.

Today LayerMergingPolicy is declared with implicit values, so AddRightTopAligned is 0, AddAbove is 1, and so on up to AddBelow at 7. The recursive group layering casts a GroupAlignmentPolicy into this enum, which only works if the numeric values agree. The comment I'm adding states that GroupAlignmentPolicy uses bit flags: Top 0x10, Bottom 0x20, Center 0x40, with 0x02 for right and 0x01 for left. The positional values here don't match those, so the cast lands on the wrong member or on no named member at all. I still need to confirm the exact values on GroupAlignmentPolicy before settling on this.

I could map between the enums at the cast site, but giving LayerMergingPolicy explicit matching values keeps every existing cast correct. Right-top becomes 0x12, left-center 0x41, and so on. AddAbove gets 0x04 and AddBelow 0x08, which stay clear of the alignment bits. Anything that depends on the old ordinal values also needs a look: serialized values, array indexing, range checks, or a default that relied on 0. A test should cast each GroupAlignmentPolicy combination and check that it lands on the intended LayerMergingPolicy member.